Building an authentication error redirect URI crashes with a null reference when no error object is passed. The entry overload already treats a null error as state "500", but a deeper overload still dereferences the error. A null error should produce a valid URI with a 500 status instead of throwing.

The overload taking error, httpContext, hrefer and assertionId already guards against a null error by falling back to state "500", and its comment openly notes that the overloads below it read error.Name and throw. That overload routes through the one taking state, domain, username and the AuthErrorResponse, which unpacks error.Name, error.HttpStatusCode and error.ErrorDescription before calling the string-based overload. That unpacking is where the null blows up. I'll make the unpacking null-tolerant: pass error?.Name and error?.ErrorDescription, and use 500 as the status code when error is null, matching the state fallback. I'd rather not throw a clear argument exception, since the top overload clearly intends null to mean a generic 500 failure.

The string-based overload will now receive a null errorName and description, so I still need to check that it handles those, probably by omitting them from the query. The comment on the top overload must be updated. A test should pass a null error and assert a URI comes back with state and status 500.